When the common TestComplete tasks return a state other than Ok, the step that closes every file in the course and template folders runs on the wrong state. It should run when the state is None rather than Ko. The same fix is needed in every assigned unit, so they behave the same.

Today, when the state from the common tasks is not Ok, this unit checks whether it equals EnuReadyState.Ko. Only then does it call My.Component.TestComplete.CloseAllFilesInJalralorFolders on Paths(Resources) and Paths.TemplateFolder(Resources), and then check whether Resp is Ok. So the cleanup is keyed to Ko, but the case that needs it is None. I am only changing which state value triggers the branch. Adding a second state alongside Ko would keep Ko closing files too, and that is not what is wanted. The handling of a failed close inside the branch stays as it is.

The same comparison appears in many sibling units (AU4x8704, AU4x6608, AU4x8816, AU4x8712 and others), so each needs the same change to keep them consistent. The comments around these branches name other states, such as HasNoRestart, Warning and RS_STOP, and they still need a look. After the change, a Ko result returns without closing the files. A test should check three things. A None state triggers the close. A failing close replaces the returned state. A Ko state no longer calls the close.